This patient behavior file no longer builds against the current map and access APIs. Several calls pass named arguments that the finder methods no longer accept: the receptionist lookups use `isOnDuty:` and the examining-doctor lookup uses `enablePathfinding:`. The chair search also builds its widened access mask by combining flags by hand, even though the API now exposes a combined access value for this. I want the file to compile again with the same patient flow as today, including where patients are routed at reception, which doctor they get, and how they leave restricted rooms.

Right now the reception path calls `MapScriptInterface.Instance.FindNurseAssignedToARoomType` three times. The first call is the referral redirect, which passes `isOnDuty: false`. The second is the preferred lookup, which passes `isOnDuty: true`. The third is the fallback when that second lookup returns null, and it passes `isOnDuty: false` again. The waiting logic calls `FindClosestDoctorWithQualification` with `enablePathfinding: false` in the same argument slot. Because these arguments are named, the compiler matches them by parameter name. Once the interface names that boolean `hasToBeFree`, every one of these calls stops compiling. That is the real cause of the break.

The fix is to rename the arguments and keep every value and every position as it is. The referral redirect and the fallback stay `false`, the preferred lookup stays `true`, and the doctor search stays `false`. I could also drop the names and pass bare booleans. I won't: the name is the only thing that tells a reader what `true` means in a five-argument call, and here it documents a real difference between the first lookup and the fallback. The new name also makes the intent clearer. The flag asks whether the staff member has to be free, not whether they are on duty. The comment above the lookups still talks about on-duty and off-duty receptionists, so it probably deserves a look afterwards even though it doesn't block the build.

The chair search in the waiting-room code builds its mask as `AccessRights.PATIENT | AccessRights.EMPLOYEE` when the patient is inside a room whose type requires more than `AccessRights.PATIENT`. Otherwise it uses `AccessRights.PATIENT` alone. The visitor code already passes `AccessRights.STAFF` to `StartProcedure`, so that value exists. I will use it for the widened case. I still need to confirm that `STAFF` covers at least the patient and employee bits. If it covers more than that, patients in restricted rooms could path through places they couldn't before. The comment explaining the widening, that it lets the patient find a way out of the room, stays as written, and the narrow `PATIENT` branch doesn't change.

The same API shift touches other files, and they change together with this one. `ChangeDepartment` gets a default for `checkHospitalizationPlace`. The single-argument `ChangeDepartment(departmentOfType)` call in this file depends on that default, so the default has to be in place for the referral path to compile. Elsewhere `GoToWaitingRoom` and `SetDoctor(null)` lose their explicit arguments and casts. `ControlMode.AUTOMATIC` becomes `PatientControlMode.AI`, `SymptomHazard.NONE` becomes `SymptomHazard.None`, and `MovementType`, `EquipmentListRules` and `LyingState` are referenced without their old outer qualifiers. None of that alters logic here, but the build only goes green once all of it lands.

There are edge cases to keep in mind. The fallback lookup must still run only when the preferred one returns null, so patients can queue at a reception that is staffed but whose nurse is busy. The referral redirect must still call `ChangeDepartment` only when a nurse is found in a department other than emergency. In the doctor search, a null result still falls through to `FindClosestFreeDoctorWithQualification`, and I'm not touching that call.

For tests, I'd pin down four things. First, with the only receptionist busy, a new patient still gets assigned to that reception through the third lookup. Second, with one free and one busy receptionist, the free one is chosen first. Third, a referred non-emergency patient is moved to the department of their type when any receptionist is assigned there. Fourth, a patient standing in a room above patient access finds a chair outside it, while a patient in an ordinary room only considers chairs reachable with `AccessRights.PATIENT`.